Infinite scrolling on the ingredient list misbehaves. When the total does not divide evenly by the page size, the last partial page is never requested: 45 results at 20 per page stop after page 2. After the first extra page, later pages often fail to trigger at the bottom, or trigger at the wrong place. A new search does not start paging from page 1 again. If a search runs while a page is still loading, that page's items get mixed into the new results. Scrolling should reliably load every page, and each search should start from a clean list.

Today `OnScrollChanged` works out a trigger height from `_previousHeight`. The first time it is the item layout's height minus the root view's height. After that it is the layout height minus the previous trigger, which is not a scroll position at all, so later pages fire late or not at all. `_isLoading` is set to true whenever the trigger is hit, even when there is no next page. It is cleared only by a later scroll event that misses the trigger, and `LoadData` never touches it. The page count is `TotalCount / RequestedCount`, raised by one only when that gives exactly 1. For 45/20 it stays at 2, so the remaining 5 items are unreachable.

The trigger becomes simply the list height minus the root view height on every call. `_previousHeight` is still assigned but no longer read by the trigger. `_isLoading` should mean "a load is running": set it only when a next page is actually requested, and have `LoadData` set it at the start and clear it at the end. I still need to confirm that `LoadNextPage` clears it when it finishes. Without that, the flag would stay true now that the clearing branch in `OnScrollChanged` is gone. The page count becomes a ceiling: add one whenever `TotalCount % RequestedCount` is non-zero. Then 45/20 gives 3 and 40/20 stays 2.

Search has two problems. `_page` is never reset, so after a new search, scrolling continues from the old page number. That gets fixed by setting `_page = 1` alongside the fresh `PagingParamsDTO`. The list is cleared only when `!_isLoading`, yet the new results are added either way. A scroll load still in flight therefore appends its stale items to the new results. I could cancel the running request, but the service calls take no cancellation, so the simpler route is to keep the current load in a `_loadTask` field and await it before clearing. The field starts as `Task.CompletedTask`. It is assigned from the initial `LoadData` call in `OnCreateView`, from each `LoadNextPage`, and from the search's own `LoadData`. While the search awaits, a scroll event could start another page and replace the task, so I loop until `_loadTask.IsCompleted` rather than awaiting once. Since `LoadData` now raises `_isLoading`, no scroll page can start during the search's own load.

The fragment registers itself as a scroll-changed listener in `OnCreateView` but never unregisters. After the view is destroyed, scroll callbacks could still reach stale views. Removing the listener in an `OnDestroyView` override closes that, and it pairs with the registration.

Edge cases: a total that is an exact multiple gets no extra page. A total smaller than one page now counts as 1 page, which stops further scrolling since `_page` starts at 1. A zero total gives 0. The nutrient, recipe and message list fragments share the same paging pattern. They need the same page-count fix, the same load tracking, the same listener removal, and, where they have one, the same search handling. Any other paged lists elsewhere probably need a look too.

A test should pin down the page count for totals of 45, 40 and 15 at 20 per page. It should check that a search after scrolling requests page 1 and pages forward from there. A search started during a page load must show only the new results. Reaching the bottom repeatedly should fetch each page exactly once, and nothing should happen once the view is destroyed.